In the command dispatcher of the program's switch, the "drag", "type" and "call" cases split their argument text into arrays with opaque two-letter names: pd, pt and pc. Anyone reading or extending these cases has to work out what each element holds. The local names should say what the pieces are. Behaviour and console output must not change.

Each case splits `rest` on spaces and indexes the result. "drag" drops empty entries and passes the first two tokens, the two ends, to `Host.Drag`. "type" splits into at most two parts, a path and the remaining text, so the text may contain spaces. It falls back to an empty string when no text is given and prints "type: no input field at" plus the path when `Host.Type` returns false. "call" drops empty entries, passes the first two words to `Host.Call`, and passes the rest as extra arguments through `Skip(2)`. The names pd, pt and pc hide all of this. I'll rename them to `ends`, `pathAndText` and `words`, so each name describes what the array holds.

This is a pure rename. The split options, the two-way limit in "type", the indexing, the null and IEnumerator check on the call result, and the message text all stay as they are. Because the cases share one switch scope, the new names must not clash with each other or with other locals. They are distinct, and `result` stays as is, but it still needs a look at the rest of the switch. Existing tests covering these commands should pass unchanged. In particular, "type" with text that contains spaces and "call" with extra arguments should behave exactly as before.